TreasureEvent01_5, the shrine treasure night, currently plays automatically at the first bedtime, along with the other treasure nights. It has no start marker, so it should not fire at bedtime: no shrine bell should ring just because the player goes to sleep. It should stay unplayed until something actually starts it, and the bedtime test should state that.

Right now TreasureEvent01_5 implements ISleepStart and IAutoStartEvent, so the bedtime starter picks it up with TreasureEvent02_1..4, JULIA_JELLYFISH_TALK and Sleeping_Normal. The sleep-events test lists it among the nights that must be activated once. That is wrong for this event, because it has no start marker, and a shrine bell at bedtime makes no sense. I drop the two interfaces from the class so it is plain MonoBehaviourEventBase. I also note in the treasure-chain scene comment that 01_5 has no start marker, pointing to the README. I leave it joined to the driver rather than removing it, because it is still part of the chain and something else should probably start it. That wiring still needs a look.

In the test, TreasureEvent01_5 comes out of the nights array. It joins TreasureEvent01_1 and StoryTakaneFavor100 in the group that must still read EventState.None after the first bedtime. That pins down that sleeping alone never starts it, while the other nights still play once each.